There is no test that covers the fail screen's retry button. The button should ignore taps while the fail screen is still appearing. Once the screen has fully shown, a tap should dismiss it and start the level over with a fresh game state. Without a test, a regression could let an early tap restart the level or leave a retry that does nothing.

The existing play tests cover reaching the fail screen and check that "GameFail" goes away afterwards. Nothing checks the retry path. Other code still needs a look to be sure how GameWinControler gates btn_Continue while it animates in. My guess is that taps are dropped until some show delay ends, but I won't rely on an exact duration from that code.

I'll add a test in the style the neighbouring tests use. It taps on map 7, goes through the ready screen, and switches to key mode. It then sets hng to one below failBelow and presses "FastDown" to force a fail, then waits for "GameFail". The first Click on btn_Continue comes right away and must be ignored: after Run(0.5f) the GameManager is still the same instance. After another second a click must work. The screen has to disappear, mbStartGame has to become true, the GameManager has to be a new instance with hng at 0, and there must be no errors. That covers both the early-tap edge case and the real restart.